A date-time period switcher should treat a seasonal period that wraps over the new year as containing today. For example, a period running from the day after today all the way round to today should hold today. On start, the switcher should then fire its activatables, so that winter decorations and similar content appear as intended. The test suite does not cover this case yet.

The only thing I'm adding is a test, so the aim is to pin down how DateTimePeriodSwitcher handles a period whose start falls after its end in the calendar. I build a switcher with one activatable that shows an inactive "Winter Decorations" object. Then I reach into its private `_timePeriods` list. I create an element through reflection, because the period type isn't public to the test, and I give it startMonth equal to endMonth equal to today's month, startDay as today plus one, and endDay as today. That span wraps round the whole year and ends on today, so today must count as inside it. After one frame, the decorations must be active.

The edge cases come from the calendar. I cap the end day at 30 so that startDay stays a valid day even on the 31st. I use the month enum type from the `startMonth` field rather than assuming its name. If the switcher only checks start <= today <= end, this test should fail. That failure would probably show up as a needed fix in the switcher itself, but I still need to look at how it compares dates.